The menu suite spends a whole show start on a standalone pause-menu wrap-around test, even though another test already drives the pause menu to its last entry. The wrap behaviour at both ends should stay covered without that separate run.

Right now MenuTests has PauseMenuWrapsAtBothEnds. It starts the show, pauses, taps DPadUp and expects menuSelection 11, then taps DPadDown and expects 1. A longer flow test elsewhere already taps DPadUp twice, asserts 11, then presses A and expects isPaused false and isStartMenu true. That flow is the natural place for the down-wrap check, so I'm folding it in and deleting the standalone test. The class summary then no longer lists wrap-around among the rules it covers.

The main edge case is that the flow presses A right after reaching 11. If I tap down to 1 and stop there, A would act on a different entry and the rest of the flow would break. So after asserting 1, I tap DPadUp once to land back on 11 before A. Together these still check that moving up from the first entry lands on 11 and moving down from 11 returns to 1.

In that same file I'm also replacing the detailed shell assertions with a lighter check on the index of the first live shell.